When appointments are downloaded, the jobs booked on them are saved to the device, but the test does not check that the VAT rate on the server-side job reaches the local job record. If the IVA value were dropped, technicians would work with wrong or missing VAT. The test should pin that the rate comes through.

The fixture inserts a job row into codlav for the activated customer and appointment (IdLavoro 10, TipoIntervento "3", deslav "POSA TUBAZIONI"). It has no Iva column, so the appointments download never carries a VAT rate. The test then jumps straight into CantiereLavorazioneListActivity and the form without checking the stored record. Nothing currently tells us whether the download maps Iva onto the local Interventi row.

I'll give the codlav insert Iva = 22. Right after device.Nav("nav_appuntamenti1"), before the list activity starts, I'll read the local Interventi table and assert that it holds exactly one row whose IVA is "22". The expectation is the string "22" because IVA on Interventi looks like a string, while the server sends a number. Asserting a single row also pins that the download brings exactly the one booked job. Reaching Interventi needs a using for App.Garvedor.Domain. If the assertion fails, the download mapping probably needs a look.